When I open another player's info popup at the table, the gold amount it shows is out of date. It does not match the gold on that player's desk after they have spent some during play. The popup should show the player's current gold, the same figure as the desk. Players use that popup to size each other up, so a stale number misleads them.

Right now `UserUpdateGold` takes a station id and a new total. It only rewrites the desk's `GoldText` label with the formatted amount. The `UserInfo` record held for that desk keeps whatever `Gold` it had before. The OtherUserInfo popup probably builds its gold line from that record rather than from the desk label, so it keeps showing the old amount. The fix is to write `totalGold` into `UserInDeskList[stationId].UserInfo.Gold` in the same call, next to the label update. Then anything that reads the record sees the same value as the desk. I could make the popup read the desk's label text instead, but parsing a money-formatted string back into a number is fragile, and the record is the real source of truth. I still need to check whether other code reads `UserInfo.Gold` and assumes it is the value from join time.

The existing test already opens the second player's popup and checks the gold, but that player never spends anything first, so the stale value goes unnoticed. I'll have the second player tap at 320,700 twice, with a wait between taps, before the chat and gift steps. Then the popup should show 249,980 instead of 250,000. That pins down that the popup reflects gold spent after the player sat down.